In the level menu, the speed upgrade bar opens shorter than the health, shoot range and attack bars at the same upgrade level, then grows toward its target. It should open at the correct length, matching the other bars, so the display doesn't jitter or mislead.

Right after InitUI, the menu seeds each bar's scale from the stored upgrade count plus one, times a per-step factor. Health, shoot range and attack use 0.1667, but speedScale uses 0.1557. The existing comment notes that HandleUI targets 0.1667. So the speed bar starts below where HandleUI wants it and visibly grows in, for example from 0.467 to 0.500 at upgrade 2. The cause is just the mismatched constant.

I could pull the step into a shared field that both this setup and HandleUI read. That would keep them from drifting again. But the other three bars already use the literal 0.1667 inline, so for consistency I'll change speed's factor to 0.1667 and update the comment. HandleUI itself doesn't need to change. A test should check that, at each upgrade level, speedScale on open equals healthScale for the same count and matches what HandleUI targets, so no animation is left.